The main form's data pages need proper coverage and have to work end to end. Checking a component in a pure-component bank should fill the basic-data grid with its name, alias, CAS number (dashed), formula and the labelled property columns. Editing a cell there must be written back to the library file. In a binary bank, the components the entries are keyed by should be listed for checking. The chosen pair's parameters should show in the binary grid, and edits should persist. Today none of this is pinned down, and failures inside the form surface with their stack traces lost.

The form tests drive private handlers through a reflection helper. When the handler throws, that helper catches the TargetInvocationException and rethrows e.InnerException. That resets the inner exception's stack trace, so a failure deep in the form only points back at the helper. I want to rethrow it through ExceptionDispatchInfo.Capture(...).Throw() so the original trace survives. A bare throw still has to follow, because the compiler cannot see that Throw never returns.

The fixture seeds the library by reading ALLPURE, casting it to double[] and setting the molecular weight with BasicCompData.BasicPropIndex.MW. The data access layer is changing ALLPURE to hand back a typed AllPureCompData that wraps the fixed-property array. Its setter maps an AllPureCompData back through FixedData(). So the seed should cast to that type and assign all.MW. The named property reads better than indexing with an enum from another data class. It also keeps the test from depending on which index enum happens to line up with the array.

For the edit path to work, the form has to know which library it is editing. The LIBRARYNODE setter currently only stores the node and sets LibraryNode.CurrentLibNode. The data validation object and actualFileLocation are probably left pointing elsewhere, so an edit has no file to go to. Setting both from the node in that setter ties them to the library shown, with null when the node is cleared. That is better than having each handler look them up.

The binary side has two gaps. The component list for a bank is built only from its user components, and a binary bank like KIJ/NRTL has none. So I add the distinct keys of its entries, compared without case, with blank formulas. The system id comes from getCompID. That call can be negative for an alias the library does not know, so both it and the public getCompID clamp at 0. getBinaryData also needs a form that takes a reference component and a list of partners, returning one record per partner, because that is how the grid asks for a row. It should return 0 when an entry is found and -1 otherwise.

Some edge cases need care. A record is empty rather than missing when a pair has no entry. The CAS number is stored as a plain number such as 74840 but shown dashed. The binary test also relies on the fixture library holding a KIJ/NRTL entry for C1 and C2 with values 120 and -40. I still need to check that NewLibrary seeds exactly that.

The tests should pin the grid layout and the round trip. For ETHANE in gridBasic, row 2 should read ETHANE, C2, 74-84-0 and C2H6 in columns 0, 2, 3 and 4, and the header at [0,5] should be "Mol Wt". After writing "30.07" and firing FixedCell_ValueChanged, a fresh read of BASIC for C2 should give 30.07. For binGrid, after choosing binary data, checking C1 and C2 and picking the first reference, the headers should be A12 and A21 and row 2 should be C2, 120, -40. Writing "150" should store the first attribute of the first record as exactly { 150.0 }.